The test harness's start step leaves the scores file unset, so ranking tests have nowhere to keep scores. Some tests also need to supply a prepared scores file of their own. The start step should give each test a fresh, empty scores file by default, or use one the test passes in. Pressing Play should no longer quietly start the game when nothing is running. Tests must start the game explicitly.

Today Play.Start gives each test a fresh temporary prefs file, or the profile path it is given, but it sets FB.ScoresPath to null. A test of the ranking flow therefore has no file for reported scores, and it cannot prepare friends' scores ahead of time. I handle the scores the same way as the profile. Start takes an optional scores path. When it is null, I take a temp file name and delete the file, so the path points at nothing, just as a fresh profile does. When a path is passed, it is used as it is. I put the new parameter last so existing calls with user, profile and seed keep working.

Play.Run currently calls Start when CharacterManager.Instance is null. That hides a missing setup step and can hide leftover state between tests, so I remove it and update the summary. Every test that calls Run, including the new pause, run and combat tests, must call Play.Start first. A ranking test should check that a score reported after a run lands in the given file.